The path selector's filtering and descendant-search code is hard to follow because its names contradict what it does. The counter incremented each time a node satisfies a filter is called "failed", yet a node is kept only when that count equals the number of filters. The recursive descendant search has a meaningless numbered name and calls its argument a "pattern" though it is compared as a plain tag name. The temporary list holding child-path results has a generic name. I want these names to say what they mean, with no change in behaviour, so the next reader doesn't misread the filter logic.

In the filtering method, each node in the selected list has a counter reset to zero. The code then walks `_filters`. For a filter with a child path, it points one reused `childPathSelector` at the node, sets the path, and collects the results into `tmpNodeList`. If any child node passes `FilterNode`, `contained` becomes true. Otherwise `FilterNode` runs on the node itself. Each success adds one to `failedFilterNumber`, and the node goes into `resultNodeList` only when that counter equals `_filters.Count`. So the counter actually counts passes. The Chinese comment above the check already says a node is wanted only when all filter conditions are met. The name is the only thing that says the opposite.

That mismatch is the real hazard. A maintainer who trusts the name might "fix" the comparison to zero, or flip an increment, and silently break filtering. Renaming the counter to `passedFilterNumber` makes the name, the comment and the arithmetic agree. I'll give `tmpNodeList` the name `childPathNodeList` so it's clear the list holds the nodes reached by the filter's child path, not some scratch copy of the outer list.

The recursive helper `NodeTraversal2` walks every child of the node. It adds a child when its name matches the argument ignoring case, then recurses into that child whether or not it matched. The result is every descendant with that tag, parents before children, which the existing comment spells out. The "2" says nothing. It probably only tells it apart from another traversal helper above it, which I should check before renaming so the new name doesn't collide or mislead. `DescendantTraversal` describes what it does.

The parameter `pattern` suggests wildcard or regex matching, but the code does a plain lower-cased equality test. Calling it `tag` matches how its callers name the value they pass in. I'm deliberately not touching the comparison itself. Switching to an ordinal case-insensitive comparison would be reasonable, but it isn't a rename, and `ToLower` can behave differently under some cultures. Any behaviour change belongs in its own change.

The helper is private, so the rename stays inside this class. Its two call sites are `SelectByNodeTag` and the method just below it that traverses by tag and then filters `selectedNodeList` into `resultNodeList`. Both need the new name. The counter and the list are locals of one method, so every use is right there. I'll still search the project for `NodeTraversal2` in case something reaches it by reflection or a partial class, though that seems unlikely.

Since nothing is meant to change, the tests should pin down current behaviour. One case: a node that passes every filter is kept, and one that fails any single filter is dropped. Another: a child-path filter counts as passed when at least one node under the path matches, and fails when the path yields null or nothing matches. Tag search should stay case-insensitive and return nested same-name tags in parent-before-child order. It should also still return an empty list rather than null when nothing matches.